The saved-work field in the My Works grid cell goes by the abbreviation m_swd. A reader meeting it in the load callback, the preview and filter setup, or the refresh check has to work out that it means the cell's loaded saved work. The Photos cell uses the same cryptic name for the same kind of data. Rename the field in both cells to something that reads as what it holds. Behaviour stays exactly as it is today: the same loading, marker toggling, preview and filter rendering, and reload decisions. The goal is to make these classes easier to follow and to keep them consistent with each other.

In MyWorksViewElement, a private ISavedWorkData field named m_swd holds the save behind the cell. The element first assigns it from the return value of MainManager.Instance.SavedWorksList.LoadById. The asynchronous callback then overwrites it with loadedSave. That callback bails out if m_completedTick is null, which means the cell was destroyed. Otherwise it drives the completed tick and 3D mark from Completed and ImageInfo.Is3D. LoadContentInternal guards on the field, requests the image asset through its ImageInfo, and inside the callback builds a preview texture from Preview. It picks bilinear or point filtering from Is3D and looks up the filter from FilterId. ForceUpdateIfThis compares its Id against the incoming saveId. Nothing here is broken. The abbreviation is the problem: it reads as noise, and the comment above the LoadById call repeats it.

I'm calling the field m_savedWork. It says what the field holds without sounding like a raw data blob. I considered dropping the prefix, but every other field in the class, such as m_completedTick, m_filterImage and m_needReload, uses m_, so keeping it keeps the class consistent. I'm also not turning this into a property or changing its type. The goal is readability, and any semantic change would risk the delicate async ordering, where the synchronous return value is assigned and then the callback may replace it.

The rename has to be complete within the file. That covers the declaration, the assignment from LoadById, the assignment in the lambda, the null checks in LoadContentInternal both outside and inside the asset callback, the texture filter mode, the Preview load, the FilterId lookup, and ForceUpdateIfThis. The comment that names the field has to change too, or it will point at something that no longer exists. Since the field is private, nothing outside the class can reference it. I still need a quick search for reflection or serialized name lookups, although a private field without [SerializeField] probably isn't serialized, so prefab data shouldn't care.

PhotosViewElement has its own private m_swd with the same type and meaning, so I'm renaming it alongside for consistency. It is reset to null, filled from LoadById(saveId), used for the Preview texture, and read for oldSave in the reload check. Its mine predicate must keep comparing against the same value. It's worth a glance at any other renderer subclasses for the same abbreviation.

Tests should show that behaviour is unchanged. A cell bound to a completed 3D save still shows both markers after the callback. A null loaded save still follows the else path. The preview still gets point filtering for flat works and bilinear for 3D. ForceUpdateIfThis still ignores a non-matching saveId and reloads on a match. For Photos, the reload check should still recognise the old save id. Mostly, a clean compile is the real proof.